The logging modes on LogMan are being reduced to a small shared set, and the GUID handling code still asks for its confirmation prompts and move notice with a mode that is not part of that set. These call sites need to use the standard mode the rest of the solution is moving to, so the project keeps building and behaves the same. In special mode, the user must still be asked before a new category name or character is allowed, and must still be told when a part is moved between categories.

Three handlers in this class pass AlleVia.SMAP.Base.LogMan.LOG_MODE.ALL_INVOLVED to lm.Log. Two are Yes/No question prompts: one for allowing a new category name, one for allowing a new character. Each sets e.Cancel to true first and clears it only when lm.Log returns MsgBoxResult.Yes. The third runs under bSpecMode. It sets e.Allow to true and then logs an Information message naming the document GUID and the source and target categories.

The companion edits in PartEditor and BulkPartAdder swap many old values for LOG_MODE.ALL, and in a few places LOG_MODE.MSG. The old values include AUTO, ERROR, MODELESS, LOG_SHOW_ALL, LOG_TO_ALL_WITH_MSGBOX and USER_SHOWMSG_USER. So the enum is probably being cut down, and ALL_INVOLVED probably goes with the rest. ALL is the nearest general "log everywhere and show" value, so I map all three calls to it rather than inventing a GUIDS-specific value. I could add MSG only for the prompts. But another call site maps LOG_TO_ALL_WITH_MSGBOX to plain ALL, which suggests ALL already shows the box. Still, one BulkPartAdder site uses ALL | MSG, so I still need to look at what LogMan does for ALL before relying on it.

The real risk is the two Yes/No prompts. If ALL does not show a dialog, or returns a default result without asking, lm.Log never returns Yes. Every new category name and character would then be refused without the user being asked. The move notice is less sensitive, because e.Allow is already set before the log call. A test should drive each event in special mode and check two things: a Yes answer leaves e.Cancel false, and a No answer leaves it true. For the move event, it should check that e.Allow stays true and that the message is still shown and logged. I also need to search the rest of the solution for any remaining uses of ALL_INVOLVED.